The traverse wizard does not build in the domain configuration we ship by default. The code that fills the traverse setup list relies on APIs that exist only in the other domain flavour. The wizard should compile and run in both configurations, and the richer behaviour should stay wherever it is available.

Right now the appender is cleared, and then each ITPSTraverseSetup in CurrentTraverseSetups is turned into a hierarchical item through CreateTPSTraverseSetupSproutHierarchicalItemViewModel, passing GetContextAwareInstrumentSetup on the current project. Those calls depend on domain members that are missing in the default build, so compilation fails there. The same thing is happening across the wizards: traverse IDs, technical points and CSCS kinds are all being wrapped in OTHER_DOMAIN_VERSION. For consistency I want to guard only the loop with that symbol and leave the Clear outside it.

In the default build the list therefore ends up empty after the clear. The check that follows only picks the last entry of CurrentTraverseSetupViewModels when the list is non-null and has more than zero items, so with an empty list SelectedTarget stays untouched rather than throwing. I could stub the factory method instead, but that would spread fake behaviour. A test should confirm that both configurations compile. It should also confirm that in the default build the list is empty and selection does not fail, and that in the other build the last setup is selected.